Several booster tests open with the same eight-line setup. Each loads a layout with the obstacle and special prefabs and adds the booster buttons. It gives the player one of a named item, waits two frames and taps that booster's button. Only the layout, the item name and the button change from test to test. This copy-paste hides what each test is actually about, and the copies can drift apart when setup needs to change. The setup should live in one place, and each test should state only what is different about it.

Today the meteor and lava chestnut tests in SpecialTests, and the small-cage shock test in ObstacleTests, each do the same sequence by hand. They call LevelScene.Load with 30 and null, plus a callback that runs ObstacleScene.Obstacles and ObstacleScene.Specials. Then they call ObstacleScene.Boosters, set getItem(item).quantity to 1, run LevelScene.Frames(2), and tap the button's transform position. I'll put that sequence into a static helper on ObstacleScene, next to Boosters. It takes the layout, the item name, and a Func from PlayerControler to the button's GameObject. I use a selector rather than passing the button directly because the controler only exists after Load, so the caller can't hand over meteorButton, lavaButton or shockButton beforehand. The helper returns the scene so the assertions can carry on.

One ordering detail matters. The shock test currently reads the cage at (0, 5) before the tap, and the helper taps before returning. Tapping a booster button probably only loads the booster ball and fires nothing, so the cage should still be there afterwards. Still, I'll check that At(0, 5) returns the same bubble. The meteor and chestnut tests already tap first and then assert ActualType, so they map across directly. No behaviour should change. The existing assertions, that ActualType equals Meteor or Lava and that the shock ball becomes actualBall, should keep passing, and they are the check that the helper reproduces the old setup.